TweenMax in UserInterface.Utilities has nothing to hold the per-property state it needs. That state is which property it drives, where that property starts, how far it changes, how it eases and how a yoyo repeat reverses it. Without it, TweenMax.To cannot tween a display object's properties or tint.

Today TweenPropertyInfo only carries a FieldOrPropertyInfo, an originalValue and a factor, and its only constructor takes those three. The TweenMax half I am writing works differently. It reads a settings object through FindArrayProperties, computes each property as StartValue plus Ratio times EndValue, and matches entries in list_tpi by PropertyName, for example "Alpha" or "Rotation". For a yoyo it adds EndValue to StartValue and negates EndValue. So the record needs public fields for the name, a reflected System.Reflection.PropertyInfo, float start and change values, the DestinationValue and EndValueType enums, a rounding flag and an EaseDelegate from EaseFactory.

I am adding these fields beside the old ones instead of reusing originalValue and factor. Those are object-typed, and other code probably still relies on the three-argument constructor. I am also adding a parameterless constructor so TweenMax can fill in the fields one by one. A test should check that a yoyo repeat turns start s with change e into start s+e with change −e. It should also check that the value at ratio 1 equals the target value.